The number-spelling routine in Obravo.Utilities is hard to follow because its locals have unclear names. `mil1` holds the millions, `mil1000` holds the thousands, and `number10` is whatever is left to spell. Anyone reading or changing the Spanish and Catalan rules has to decode these names before they can reason about the "cien/ciento" case or the tens–units join. I want the locals to say what they hold, so the decomposition reads directly. The spelled output must not change for any input.

The method breaks `number` into parts by repeated division. First it takes the millions into `mil1`, then the thousands into `mil1000`, then the hundreds into `hundreds`, and finally the tens into `dozens`, but only when at least 31 is left. Whatever is left in `number10` after each step is spelled as the units word. The names `mil1` and `mil1000` don't say what they count. `number10` suggests a base-ten or a value of ten, when it is really the running remainder. `hundreds` and `dozens` are already descriptive, which makes the other three stand out.

I'll rename `mil1` to `millions`, `mil1000` to `thousands` and `number10` to `remainder`. `remainder` fits because the variable starts as a copy of `number` and only ever shrinks by subtracting the part just extracted. By the time the units are spelled, it holds the final leftover, from 0 to 30, or 0 to 9 after the tens split. I considered `units`, but that would be misleading early on, when the variable still holds the whole number. I'll leave `dozens` alone even though "tens" would be more accurate. It pairs with `GetDozensLanguageString` and `StringId.DozensUnion`, and renaming those reaches beyond this method.

This is a pure rename, so every comparison and bound stays as it is. That covers the thresholds of 1000000, 1000, 100 and 31, the `millions == 1` singular/plural choice, and the `thousands > 1` rule that leaves out "one" before "mil". It also covers the `hundreds == 1 && dozens == 0 && remainder == 0` test for the exact-hundred word, and the `dozens >= 3 && remainder > 0` union check. I need to catch every use of `number10`, including the `remainder <= 0` test inside the space logic and the final `GetUnitsLanguageString` call. A missed one either won't compile or, worse, would shadow something.

The parameter `number` itself stays. The locals are all method-scoped, so no other file refers to them. The recursive `RawSpell(millions, options)` and `RawSpell(thousands, options)` calls pass values, not names, so they are unaffected. One existing comment says "thousants"; I'll leave it, since it is not part of the rename.

There is something odd I notice but won't touch here. Inside the `remainder > 0` block, the condition `(dozens < 3) || (remainder <= 0)` has a second half that can never be true in that block. Changing it is a logic decision, not a rename, and the behaviour must stay identical.

Tests should pin down output across the branches: 0 is handled above this block. The cases are 1, 30, 31, 45, 100, 101, 999, 1000, 2500, 1000000 and 2000000, plus a mixed value like 1234567. They should run in both the Spanish and Catalan options, so any rename mistake shows up as a changed string.